When an invoice or restaurant bill (e-adisyon) carries an exchange registration fee (BorsaTescilUcretTutari) but has no stored SGK premium deduction, Mera fund or income-tax stopaj amount, building the UBL fails instead of producing XML. Those three withholdings are often simply empty on documents that never had them. A missing withholding should count as zero: the document should still be generated, and the fee's subtotal should use the whole Net as its base. Without this, such bills cannot be issued at all.

When BorsaTescilUcretTutari is above zero, the fee subtotal's taxable amount and percent are computed from Net minus SgkPrimKesintisiTutari, MeraFonuTutari and GvStopajTutari. Each of the three is read with .Value. So if any of them is null, an exception is thrown here, even when that withholding's own subtotal block was skipped because it had nothing to report. There is a second place, further on, that builds the same base with nullable arithmetic. There a single null makes the whole base null, and the later .Value throws. The cause is the same in both: an unset withholding is treated as an error when it really means zero.

I'll coalesce each of the three with ?? 0 in the taxable amount, in the percent, and in the nullable-arithmetic spot, and update the comments there so they say that null counts as 0. I could instead force these columns to 0 when a document is saved. But documents that already hold nulls would still fail, and generation is where the meaning of "missing" has to be decided anyway. Net itself still uses .Value, and I'm not changing that. I'm also adding a Dispose on rdd right after its text and line count are read, since nothing uses it after that point.

The test should go through the e-adisyon path. I create a bill with the Fatura helper, set only BorsaTescilUcretTutari to 2, and attach a closed RestaurantAdisyonlar row. I copy generaleadisyon.xslt into the startup path if it isn't already there, and remove it afterwards. Then I call CreateUblEAdisyon by reflection. The result must start with "<", and the error text is shown if it doesn't. The TaxableAmount of the subtotal whose TaxTypeCode is 8001 must equal 250, which is the whole of the fixture's Net, probably.